Two problems with rule flags and rule masks. The security and open-file options stored in RelationRules.Flags share bits with options that the rule pages test by raw number. These are &H4 for attributes on copies, &H8, and &H40 for clearing the source's archive bit. Ticking one option can therefore silently switch on another. The rule-mask matcher (SPIRuleMasks) is also private to one program. It should be a public part of the shared common library so other programs and tests can use it directly.

In the eRule enum today, Owner is &H4, PreserveOnReplace is &H8 and NetwareGroups is &H40. These are exactly the bits the rule pages test by number for other meanings, so a saved rule can mean two things at once. I'm moving every eRule member except Permissions and Auditing onto free bits. Permissions and Auditing stay at &H1 and &H2. The next six go from &H10 up to &H400, and the last three go up to &H1000000 through &H4000000. I'm also documenting which bits are reserved, so nobody reuses them. Renumbering the enum is simpler than changing the rule pages, which rely on those numbers. The new values also stay off &H800, which the Apply test probably uses as RelRuleFlags.MustExist. Rules already stored under the old numbering still need a look.

The Apply test currently expects the literal &H800 Or 1 Or &H80. That literal quietly assumes the old CopyOpen value, and &H80 now means SecurityExistingFolders. I'll write the expected value with the enum names instead, so the test checks that Apply saves MustExist, Permissions and CopyOpen whatever their numbers are.

SPIRuleMasks is Friend inside the program today, and the test has to reach it by reflection. Making it Public in SyncCommonLib lets the test simply construct it. One dependency has to move with it: AssertDebugNotify in MSyncFiles, which forwarded to cSyncCommon.DebugNotify. That goes away, and the library gets its own AssertDebugNotify in MSyncCommon that reports through SPIMsgManager.cSPI.SPI_DebugNotify. The test should also confirm that a rejected exclusion such as "-a:b" is reported as a bad mask while the next mask, "*.doc", is still included.